Exporting to Excel always reports success, even when writing the workbook fails. The user sees an error message, but the caller still treats the export as done. Failed exports should report failure so callers can stop or react and not carry on as if the file were written.

ExportToExcelFromDataTable writes into the active sheet of the workbook at strExcelFilePath and renames it. Its summary says the result is true on every path. The catch block cleans up, shows ex.Message through cmnService.J_UserMessage, and then falls through to the final return true. A second export routine further down has the same catch-then-fall-through shape. So the bool return value tells the caller nothing. I also need to correct the summary, because it documents this behaviour as intended.

The smallest fix is to return false right after the user message in both catch blocks. The message stays, so the user still gets feedback, and the success path is untouched. I could rethrow instead, but that would change the contract for every caller and double up on the user message. Callers that ignore the result behave as before. Any that check it now see false and still need a look to make sure they handle it sensibly. A test should force an exception and assert false, and check that a normal export still returns true.